When saving a file through the save dialog fails, the exception is only logged, so the user is never told and the UI behaves as if the save worked. Failures inside the save routine are also logged and swallowed. Surface them as an application error.

Right now there are two catch blocks around the save-file flow. The outer one, after the save dialog, adds the target file name to ex.Data and logs it. The inner one logs and returns. Because the inner one swallows, the outer handler probably never sees most failures, and when it does, it only logs. So a failed export is invisible to the user. I want the inner handler to keep logging but rethrow with a bare throw, which preserves the stack trace. Then the outer handler tags the file name, logs, and calls MainViewModel.ApplicationError with ApplicationErrorType.ApplicationError and true. That puts reporting in one place. Converting the inner method to return a status flag would mean changing every caller.

The cost is that the same exception now gets logged twice, once in each catch. I accept that. I need the GUI.Core.Constants using for the enum. Before I rely on the rethrow, I still need to check whether any other caller of the inner method lacks a catch. A test should pin down that a failing write reaches the outer catch, that ex.Data has TargetFile, and that ApplicationError is raised once.